The quarterly item-group sales report method relies on an account-model value and a row counter that it never declares. This probably keeps the report code from building. It should compile and query against whichever database model is currently active.

loadSalesItemGroupWiseStandardQuarterly2 probably refers to Acc_Model and indexq1 in its body without any declaration in scope. The fix is to declare both as locals at the top of the method. Acc_Model is a String set from DatabaseHandles.ActiveModel, so every call reads the model that is active at that moment. indexq1 is a Long. I could hold the model in a class-level field, but that would outlive a single run. The sibling report methods, both sales and purchase, take the same approach: a local read from DatabaseHandles.ActiveModel plus a Long counter. Following that pattern keeps them consistent.

The early exit, taken when the refresh box is ticked and the list is already loaded, runs after these declarations. Reading ActiveModel there is cheap and has no side effects. I still need to check that indexq1 is only used as a counter and never needs to hold a value from an earlier call. A test should confirm that the project builds and the report loads rows for the active model. It should also confirm that the refresh path leaves the list untouched.